Tapping through the game as an Android player does does not behave like a real device. On a phone, touches also reach buttons that listen for mouse events, but today a tap only produces touches. So a player who only taps cannot be shown to get from the main menu through bike/track selection into a stage, pause and resume, and move on to the next stage. Each tap should act exactly once. We also need assurance that finishing a stage reached from the menu saves results under that stage only, leaves other stages' saved results alone, and leads to the following stage.

The tap command in the command layer does one thing today. It sets a Began touch at the centre of the object's picture and runs a frame. Then it sets an Ended touch at the same point, runs a frame, and clears the touches. No mouse messages are ever sent. On a device that turns touches into mouse input, the object under the finger would also get OnMouseEnter, OnMouseUp and OnMouseExit. Menu and in-stage buttons that react only to those handlers therefore probably do nothing when tapped in tests. That gap is why Android flows can't be exercised with taps alone. I'll send OnMouseEnter alongside the Began touch, and OnMouseUp then OnMouseExit alongside the Ended touch, using DontRequireReceiver so objects without handlers are unaffected.

I'm doing this in tap itself rather than making tests mix "click" and "tap". A mixed script would hide whether a phone user can actually navigate. The risk runs the other way too: a button that handles both the touch and OnMouseUp would now fire twice per tap. So the Android test toggles Music_Btn twice and checks that Music_main_back_ground goes to 0 and back to 1. It then taps Start_Btn, Play_Btn and Next_Btn and checks the scene, the track_2 texture on Track_Picture, and Stage2. It checks that Tap_To_Play sets Time.timeScale to 1, Pause_Btn sets it to 0, and Resume_Btn sets it back to 1. Finally it finishes the stage and taps Next_Btn, landing in Stage3 with Stage-no equal to 3.

The second test uses the mouse path from the menu to track three. It seeds best_time1 as 9 and Stars1 as 2. It plays Stage3, finishes, and clicks Next_Btn. It then asserts Stage4, best_time3 of 1 and Stars3 of 3, and that stage one's saved values are untouched. That pins down that results are keyed to the stage actually played and not to a stale stage number.